Clear levels are being stored as values from 0 to 2, but the world map still treats the raw value as the number of stars. A cleared dungeon therefore shows one star too few, and a lowest-grade clear shows none. Stars shown should be one more than the clear level.

Right now setData in WorldMapDungeonRenderer turns on star i only when i < clearLevel.RawValue. That is correct only if the raw value equals the star count. With the meaning now being 0 to 2 (and Invalid for not cleared), level 0 lights no star when it should light one. Changing the test to i <= RawValue gives one to three stars. I want to check how Invalid's RawValue compares. If it is negative, the new test still lights nothing for an uncleared map, but I haven't confirmed that. I'll also update the doc comment so it says the level is one star less than the stars earned.

The category total in GetMapClearLevelInCategory has to follow the same rule and add RawValue + 1 per cleared map. Otherwise the renderer and the totals disagree. The existing test appends level 3. That is now out of range, so it should become 2. The test should then assert that a total of 3 comes out for map 101. It probably means the level 2 entry counts as three stars, so this pins down which entry wins.